The app no longer builds against the current shared common library because several members of DeviceFunctionalitiesEnum have new names. The page that picks the start detail page and builds the side menu still refers to the old uppercase names for the refund-agent, global-refund-agent, calculator and VIP functionalities. This page needs to compile against the new enum and still behave exactly as before: the same start page, and the same Home, scan, receipts, calculator and VIP menu entries for each combination of device flags. Otherwise no retailer or agent device gets a working build.

Today this page reads Settings.DeviceProfile.Functionalities with HasFlag in three places. One is the branch that chooses Detail: after an earlier case, REFUND_AGENT leads to RefundAgentScanPage, and failing that, GLOBAL_REFUND_AGENT leads to GlobalRefundAgentScanPage. Another is the menu builder. It adds "Home" only for a retailer without CREATE_EXTERNAL_VOUCHERS_CODES and without GLOBAL_REFUND_AGENT. It adds "RAScan" for REFUND_AGENT, and "RAReceipts" for either agent flag. It adds the calculator entry for CALCULATOR without the external-codes flag, and the VIP entry for VIPS without that same flag. A similar retailer check decides whether HomePage_Retailer becomes the Detail page.

The problem is only naming. The enum comes from the common library, and that library now uses RefundAgent, GlobalRefundAgent, RefundCalculator and VIPs instead of the old members, so every one of these references breaks. The same move is happening in other files. The refund calculator page now checks VIPs instead of CustomerSalespersonRefundCalculatorAddToVIPList. The voucher service uses EligableForeValidation. App listens for FormsRefilled in place of CacheRefill. So the fix here belongs with that wider update and is not a separate behaviour change.

I map each old name to its new one in place and leave every condition's structure alone: the same ordering of the Detail branches, the same AND/OR combinations and the same negations. I could add a helper that works out "is agent" or "show calculator" once, but that changes shape without need. It would also make it harder to check that the logic is the same. CALCULATOR turning into RefundCalculator is the one mapping that is not a plain case change, so I have to be sure it is the flag that gates the calculator menu entry and not some other calculator feature. Using VIPs here also matches the calculator page, so the VIP menu entry and the "add to VIP list" button now depend on the same flag.

CREATE_EXTERNAL_VOUCHERS_CODES keeps its uppercase name in every condition here. I still need to confirm it exists under that exact name in the new enum, or the build fails in a different place. The comment above the receipts entry still says "REFUND_AGENT" in prose. That does not affect compilation, but it now names something that no longer exists.

The subtle risk is the bit values. HasFlag compares against a mask that comes from the server profile, so if the library renumbered members as well as renaming them, a device could gain or lose menu entries with nothing visible at the call sites. I should compare the numeric values of RefundAgent, GlobalRefundAgent, RefundCalculator and VIPs with what the old names stood for before trusting that behaviour is unchanged. The same applies to the VIPs flag now standing in for the older VIP-list flag on the calculator page.

A test should take a set of flag combinations and pin down the menu each one produces. With RefundAgent alone, both scan and receipts appear. With GlobalRefundAgent alone, receipts appear but scan and Home do not. With RefundCalculator or VIPs plus the external-codes flag, neither entry appears; without that flag, each appears. The test should also check which Detail page is chosen when both agent flags are set: RefundAgentScanPage, because its branch comes first.